The land war card overview has no test coverage. When a player opens the land's detail view, it should list how many of each card they hold, the score effect of each, and a combined effect line. Each enemy or ally row should show what cards have been used on us. Using a card on a row should send the request and confirm it. After that the use button should disappear and a refresh countdown should show. The card counts from the server also need to be read reliably, so this screen shows real numbers.

The land war data code reads the card counts by looping over `cardInfo.cards` as `DictionaryEntry` items. The comment says each entry maps a card id to a count and cards with a count of 0 are never sent. Keys and values go through strings before conversion. I suspect the declared type of `cards` does not enumerate as `DictionaryEntry` the way this loop expects, probably because it holds the parsed JSON object. If so, the loop fails and the counts on the overview come out wrong. I'll confirm this against the field's declaration.

The smallest fix is to cast `cardInfo.cards` to `System.Collections.IDictionary` at the loop. That way the entries come back as `DictionaryEntry` and the string-based conversion stays as it is. I could retype the field or copy the data into a typed dictionary first. But that would touch the parsing layer and every other reader of the field, and nothing here needs it. Because zero-count cards are left out, a card that never appears must still show as 0. The overview's "鼓舞卡数量：0" line covers that case.

I'll add two tests that start from the same land entry and click `detailBtn`. The first checks each effect line (harvest, curse, inspire, enemy/ally total, combined effect), the card panel name and its refresh countdown. The second checks a target row: the hero name and the "used on us" summary. It clicks the row's `useBtn` and waits for the success message. It then checks that `UnionWar.usecard` is sent with id `u3` and that `card_used` becomes 1. After about a second, the button should be gone and the row's `flashTxt` should show the countdown.